The import code that rebuilds parent links in new keys still checks the recursive parent column lookup against null. That lookup is moving to the project's Option-style "maybe" value, so a null comparison no longer means "no such column" and the rebuild could run for tables without a self-reference. The import should rebuild parent links only for tables that really have a recursive parent column.

Right now the staging step in this table import guards the recursive key rebuild with SyleVik.XExchange.RecursiveParentColumn(XMappedColumns) != null. That lookup is being changed to return an Option, like other lookups in the codebase that callers now test with HasValue. Against an Option, the null comparison is probably either always true or no longer compiles, and neither is acceptable. So the condition should ask HasValue instead, which keeps the intent: run the recursive anchor query that gives roots a null parent only when the table has a self-referencing column. I am not unwrapping the value here because the guard only needs to know whether the column exists. Other callers of RecursiveParentColumn will need the same adjustment, and I still have to look for them.

While I am in this file I also want to drop the explicit (IDataRecord row) annotations on the ToEnumerable lambdas that read param tables and their columns. The newer code elsewhere passes a plain row => ... and lets the compiler infer the row type, so this keeps the style consistent. A test should import one table with a self-referencing parent column and one without, and check that parent links are remapped only in the first.